The record wrapper's array-valued getters and its footer getter do not behave correctly when the wrapper holds no native record. Each one checks a pointer that is already offset into the record. For a null record that offset pointer is not null, so the getter still tries to copy bytes or build a footer wrapper. Each getter should return null when there is no underlying record, as was clearly intended.

Each field getter guards its copy with a test such as (byte*) NativePtr + 33 != null, and the other getters do the same with offsets 4, 66, 101 and 138. Adding a nonzero offset to a null pointer gives a non-null address, so these checks never catch a missing record. When NativePtr is null, the getter allocates the array and reads from a small bogus address instead of returning null. The footer getter works out __ptr as NativePtr + 392 and tests __ptr == null, so it fails in the same way. It would wrap a garbage RecordFooter pointer rather than return null.

The fix is to test NativePtr itself. The offset was never meaningful in the check: a valid base plus a fixed in-record offset is valid, and a null base is the only case to reject. I keep the offset arithmetic where the copy loops and the footer pointer need it, and only change what is compared against null. In the footer getter I could reorder things and compute __ptr after the check. Testing NativePtr while leaving the computation where it is changes less and reads fine. The offset comments about 4, 33, 66, 97, 101, 134, 138 and 392 stay as they are.

A test should build the wrapper over a null pointer and assert that each array getter and the footer getter returns null without reading memory. Over a real buffer, the test should check that arrays of the stated lengths (9, 33 and 254, for example) still come back with the right contents. It should also check that the footer still wraps the memory at offset 392. Setters may have the same pattern and still need a look.